GripDataCollection and its callers refer to the native grip-data array through an opaque type named `wg`. Nothing in that name says it is the grip data pointer array. The same kind of short names (`tp`, `cj`, `cd`, `tr`, `acq`) appear across the interop layer. The grip collection should use a type name that states what the pointer is, so the interop code can be read and checked with confidence.

GripDataCollection wraps an unmanaged pointer. Its constructors take a `wg*`. Count, Add, Clear and Remove each cast the result of `GetImpObj()` to `wg*` before they call the Module1 helpers: GripDataArrayLength, GripDataArrayAppend, ReleaseGripDataArray and GripDataArrayRemove. The name `wg` tells nothing about what sits behind the pointer. The helpers' names show it is the array of grip data pointers, so I'll call the type OdDbGripDataPtrArray. This is a pure rename of a pointer type. Behaviour, the autoDelete handling and the ThrowIfReadOnly checks stay the same.

A type alias or a comment would not be enough. The short name would still show up at every call site, and the Module1 signatures need to take the renamed type anyway. The rename therefore has to reach every signature that used `wg*` in the same pass: the four helpers, GripOverrule_GetGripPoints, and SubentityOverruleGetGripPointsAtSubentPathBase. Otherwise the casts will not compile.

One thing needs care. The MoveGripPointsAt paths cast `grips.UnmanagedObject` to `tp*`, not `wg*`. That type becomes OdDbVoidPtrArray and not the grip array type. I keep that distinction and do not merge the two names, because the native side probably expects a void pointer array there. A successful build is the main check. Existing grip override tests should keep passing unchanged.